The grade and attendance sections of the main view need to show the Provision module's ribbon tab. Today the view has no simple way to reach that tab. A module may not be loaded, or may not provide a Provision menu, and in either case the view must not fail when it asks for the tab.

The view already uses ModuleHandler, and the loaded module exposes its menus through MenuList, keyed by name. Each IMenu has a RibbonMenu. The grade and attendance sections both have to reach the "Provision" entry. Repeating the dictionary lookup at every call site would scatter the null check for ModuleHandler and the missing-key case. I prefer one private read-only property that returns the PowersoftRibbonTab, or null when ModuleHandler is null or there is no "Provision" key. I use TryGetValue rather than the indexer so a missing menu gives null and does not throw.

This needs the JALVIVIK.Core.Interfaces namespace for IMenu and Powersoft.Controls.Ribbon for the tab type. The places that show or hide the tab still need a look, so they handle null. A test should pin down three cases: null with no module, null when the module lacks "Provision", and the right tab when it is present.